Toaster notifications misbehave in two ways. When a dialog is cleared, every toaster under it lowers the active-toaster count, including inactive ones that were never shown, so the count drifts low. When a new toaster has the same text as a queued one, it is merged even if that queued toaster has already finished, so the new message is silently lost. The merged-away toaster object is also left behind. Duplicates should only merge into a live, unfinished toaster, the count should stay accurate, and nothing should leak.

In `Clear`, I gather all `ToasterMessage` components under the dialog with inactive ones included, and I decrement `mNumActiveToasters` once per component. An inactive toaster never took an active slot, so counting it pushes the number too low. Later code that relies on the count, probably the logic that positions or limits toasters, then works from a wrong value. The fix is to decrement only when `list[i].active` is true. I still call `DeactivateNoShifting` on every toaster so the cleanup itself does not change.

The enqueue path walks `mToasterList` and compares message text. On a match it replaces the data and returns. It never checks whether that entry's `flyIn` is null or already `finished`, so a repeated message can fold into a toaster that has gone away, and the user sees nothing. The tail check after the loop has the same problem. I'll guard both comparisons with `flyIn != null && !flyIn.finished`. If an entry fails that test, the loop moves on, and at the tail the new toaster gets queued normally. A second problem is that the freshly made `toaster` is dropped on a merge without being destroyed, so its GameObject leaks. I'll destroy it in both merge branches. I considered pruning finished entries from the list instead, but that changes list ownership in ways I'd need to check elsewhere. The guard is local and enough.

Tests should cover these cases. First, clearing a dialog that has a mix of active and inactive toasters lowers the count only by the number of active ones. Second, a duplicate of a live toaster refreshes it and destroys the new object. Third, a duplicate of a finished toaster gets queued as a new toaster.